One toggle in the post-processing dialog is called "cycle names" in the code and its comments, but it does not name anything. When it is on, every subgroup that has operations is posted to its own NC file, and after a clean run those files are merged into one. The misleading name makes the enable rules and posting logic hard to follow, and it invites wrong edits. The code and comments should call it a join of NC files everywhere it appears. What users see in the dialog, and how it behaves, must not change.

Today the dialog keeps a Toggle field, UseCycleNames, bound to the block found by the ID "NCGROUPPOSTMLISTOUTPT". In both posting paths it feeds two locals. The first is repeatOn, which is RepeatNc.Value only when UseCycleNames is enabled and false otherwise. The second is cycleNames, which is UseCycleNames.Value only when repeatOn is true. When cycleNames or UseGeometryNames.Value is set, each subgroup for which HaveOper holds goes into outputGroups. Otherwise the parent keygroup is added, but only if allOpers is not empty. Later, if result is 0 and cycleNames is set, mergedFile comes from LianChengXu(keygroup.Name, ncFiles.ToArray(), startMarker, endMarker). According to the existing comment, that call merges the separate files.

So the flag's effect is to split output per subgroup and then join the pieces. Nothing about it has to do with naming cycles. The name, and comments like "Cycle names count only when the cycle-name toggle is enabled", describe something the code does not do. That is the whole problem: a naming mismatch, not a logic bug.

I want to rename the identifiers and reword the comments only. I will rename the field to something that says it joins NC files and the local to something like joinOn, so that `if (joinOn)` sits naturally in front of the merge call. I will not touch the block ID string passed to FindBlock. The dialog layout probably refers to that ID, and changing it would break the lookup at runtime without any compiler warning. Some of the UI rules also look odd, and I will not change them here. In one place the toggle's Value is forced on, while elsewhere only its Enable is set. Any such change belongs in a separate task, and bundling it would hide a behavior change inside a rename.

The posting logic exists twice, in two near-identical blocks, and both compute repeatOn and the flag the same way. Every use in both blocks has to move together: the two declarations, the two per-subgroup conditions, the two parent-fallback conditions and the two merge checks. Beyond this file, the field declaration and its FindBlock assignment need updating too. So do the enable logic, which turns the toggle off when fewer than two groups are selected or geometry names are on, and the update callback. That callback sets the value from the first selected group's member count, turns the toggle off when geometry names are on, and compares `block ==` against the field to drive the drawing-name and spindle-name toggles. Some of those comments mention cycle names and need rewording as well.

The truth table must come out identical. The join counts only when the toggle is enabled, RepeatNc is on and the toggle is checked. The non-short-circuit `|` between UseGeometryNames.Value and the flag stays, as do the HaveOper and allOpers.Length checks. With geometry names on and the join off, subgroups are still posted separately but not merged. With both off, one parent file is produced. Once the rename is done, a search for the old identifiers should find nothing. The project building cleanly confirms no use was missed.

A test should pin down behavior rather than names, in both posting paths. With at least two selected groups, geometry names off, repeat on and the toggle checked, each subgroup with operations should produce a file, and after a successful run a merged file should follow. With the toggle disabled, for example when only one group is selected, the parent should post as a single file and no merge should happen. With geometry names on, there should be per-subgroup files and no merge. Opening the dialog should still find the block by its unchanged ID.